When the chat is open, it does not reliably refresh itself with new messages on its timer. While chat is enabled, the newest messages should show up every refresh period and replace those on screen, without duplicates, so players see current conversation without reopening the chat.

When btnChat.interactable matches the flag, the toggle handler calls InvokeRepeating("GetChat", chatUpdateTime, chatUpdateTime). Otherwise it cancels that invoke. But GetChat is an IEnumerator. Invoke by name only calls the method and throws away the enumerator it returns, so the body probably never runs. Even if it ran, it would fetch whatever range MsgsFirstNumberToGet and MsgsLastNumberToGet currently hold. That range may point at older messages the user paged to, and new entries would probably stack on top of the old panel.

I will give the timer a plain void wrapper that Invoke can call properly. It clears the panel with destroyPanelChat, resets the range to 1 and 11 (the newest messages), and then runs GetChat through StartCoroutine. The trade-off is that a user looking at older messages is pulled back to the newest ones on each tick. Both the start and cancel branches must use the new name. I still need to search for other string-based Invoke or CancelInvoke calls that name "GetChat". A test should check three things: the refresh fires every period while chat is enabled, each tick replaces the shown messages instead of adding to them, and disabling chat stops it.